When a company setting's WebPage carries a path, query string or fragment, such as a shop page with a language parameter and an anchor, the loaded value probably keeps only the scheme and host. It should keep the address exactly as written and add "http://" in front when no scheme is given, so links open the intended page.

The existing Company test loads a bare "www.example.org" and expects "http://www.example.org". That is the only WebPage case it checks. Nothing pins down what happens to a path, a query or a fragment. My guess is that the normalization in Company.LoadXml rebuilds the address from the parsed URI's scheme and host, or uses something like GetLeftPart, so "/shop?lang=en#top" is silently dropped. I still need to read that code to confirm. The fix should add a default scheme when one is missing and otherwise keep the rest of the text.

Switching to AbsoluteUri looks tempting, but it can append a trailing slash or escape characters, and that would change how stored values look. I'd rather prefix the scheme and keep the original text. I'll extend the existing test instead of adding a new one. The WebPage input gains "/shop?lang=en#top", and the test asserts the full "http://www.example.org/shop?lang=en#top". The UpdateUrl port assertion and the refusal of a setting whose Icon attribute is missing stay as they are. The test name changes to describe both URL behaviours.